The Android app still registers a local SMS-sending service in its dependency container, even though the app should no longer send text messages from the device. This unused wiring should go, so the container stops building a component the app is not meant to rely on.

In the container setup inside the ZalteLin.Droid namespace, LocalSMSSender is registered with AsSelf, AsImplementedInterfaces and SingleInstance. That means any constructor asking for the concrete type, or for an interface it implements, gets one shared instance. Since SMS sending is being dropped, the registration is the one place that keeps the Android sender part of the object graph. I am removing that single registration and leaving the neighbouring ones, such as LocalLockScreen, LocalUpdateInterval and LocalHWKey, exactly as they are.

Removing it is only safe if nothing still resolves the sender. Otherwise Autofac fails at resolve time, not at compile time. So I still need to check every other project for constructor parameters, property injection or explicit Resolve calls that use LocalSMSSender or its interface. Each of those has to be removed too. The class file itself probably goes as well, along with any SMS permission in the manifest. A useful test builds the container and resolves the main services and view models, to show that none of them still depends on the sender.